In the energy and protect mini-game items, the hook-pull check keeps the screen-space hook and item positions in two-letter locals, hp and fp. These are easy to misread as hit points or similar. Rename them so the pull-radius comparison reads clearly, with no change in behaviour.

Right now MiniGameEnergyItem projects GameHook.HookPos and mTrans.position through myCam.WorldToScreenPoint into locals named hp and fp. It compares the magnitude of their difference against 500f * myCam.pixelWidth / 1280f. If the item is inside that radius, it eases toward the hook. The names give no clue that these are screen-space points, or which one is the hook and which the item. I'm renaming them screenHookPos and screenItemPos. The subtraction keeps its order, item minus hook, so the magnitude and the threshold expression stay exactly as they are.

MiniGameProtectItem has the same block with the same names. I'm renaming there too so the two stay parallel. I'm leaving the magic numbers and the near-duplicate logic alone rather than pulling out a shared helper. That would be a bigger change than a readability fix needs. A compile check should be enough. If there's a pull test, it should show the same trigger distance before and after.